When I hover the desk photo pile and then click it, the photos spread out higher than they should. The hover lift on the pile is carried into the spread, so the fanned photos end up floating by that extra amount. The spread should always start from the pile's normal resting pose, whether or not the pile was hovered at the moment of the click.

Today the spread is computed with transform.TransformPoint on the pile's current transform, and the fan yaw uses transform.up. If the pile is still raised or tilted by its hover effect when it is clicked, that temporary pose goes straight into spreadPositions. The photos then hold a base pose that is too high for the whole time they are spread. The fix is to remember the pile's position and rotation at setup, next to the per-photo resting poses already stored there, and build the spread from those values. I want to keep the scale behaviour of TransformPoint, so I scale the local offset by lossyScale and then rotate it by the stored rotation. I also take the fan axis from the stored rotation. Snapping the pile back to rest before computing would also work, but it would fight the hover animation.

This assumes the pile is at rest when setup runs. It also assumes lossyScale does not change afterwards, and that any parent scale is close to uniform, because scaling before rotating only matches TransformPoint in that case. The test should hover the pile first, wait, then click. It should check that the photo spacing still equals spreadSpacing.x, and that a spread photo's y equals the pile's y plus spreadLift.y. The existing hover-on-a-photo check should still hold after that.